Applying product filters on the campaign detail products screen throws when the filters passed in contain no orderable-products filter. That filter can legitimately be missing, for example when it had no available items. The screen should still apply whatever filters it is given. The saved orderable choice for the screen should only be updated when such a filter is actually present.

Right now, when `_editableOrderDraft` is set, the method looks up the orderable-products filter with `First` and casts the result to `CampaignProductOrderableOneFromManyFilter`. It copies the filter's `Value` into a new `CampaignProductFilterSettingsValue` and saves that for `CampaignDetailProducts` via `CampaignProductFilterSettings.Instance.SetFilters`. Only then does it call `SetProductFilterInternalAsync`. The existing comment admits that `First` throws if the filter is absent. Callers can't always supply the filter: when it had no available items, it isn't in the sequence. So the whole filter application fails.

I'll switch to `FirstOrDefault` and guard the value copy and the `SetFilters` call with a null check. `SetProductFilterInternalAsync` and the group update still run either way. I'm not saving an empty settings value when the filter is missing, because that would probably overwrite the user's earlier choice with a default. The same pattern exists in the wizard products screen, the wizard condition screen and the detail condition-products screen, so they get the same fix. A test should pass filters without an orderable one and check three things: nothing throws, the other filters are applied, and the saved settings stay unchanged.